In authoring modes, the resource image control's helper text gives the wrong gallery. It names the current channel's path, but the resource gallery for a channel lives under /Resources. Editors follow the hint, look in the wrong place, and cannot find where to put the image. The hint should name the real gallery.

When showHelperText is on and the mode is Update or Unpublished, the alt text is built from three values: the current channel's name, ResourceName, and this.cmsHttpContext.Channel.Path, which it presents as the resource gallery to check. The channel path is a channel location, not a gallery. The matching gallery probably sits at the same relative path under /Resources, so I prefix the path with "/Resources". I'm keeping this local to the format argument rather than looking the gallery up through the resource API. The hint only needs to tell the editor where to look. It should not fail when the gallery does not exist yet, because that is exactly when the hint matters most.

The rest of the hint stays as it is: the "or in a parent gallery" wording, and the first placeholder, which still comes from CmsHttpContext.Current.Channel.Name. I'll update the comment so it says the gallery is under /Resources. A test should render the control in Update mode and check that the alt text names "/Resources" followed by the channel path. It should also confirm that the published-mode branch still gets no helper text.